The Show() scene dump lists only active texts and buttons, so images are missing. Health bars, progress fills and icons can't be checked from a test or example. Show() should also report standalone images, including how full a partially filled image is.

Right now Show() walks the components in scene order and emits "NAME: TEXT" for texts and "[NAME]" or "[NAME off]" for buttons depending on interactable. Anything else, including Image, is skipped. That means a fill bar or a plain image can't be asserted at all. Almost every button also carries an Image. Reporting those would double every button line with noise, so I only report an Image when no Button sits on the same GameObject. I also check image.enabled so hidden images stay out, in the same spirit as the active-only rule already described for texts and buttons.

For the format I use parentheses, so images look different from the button brackets. When fillAmount is below 1, I append the rounded percentage, for example "(NAME 40%)". A full image stays as "(NAME)", so plain images aren't cluttered. Math.Round keeps the value a whole number. I update the summary comment to describe the new form. A test should pin three things: a full image, one at partial fill, and an image on a button that stays unlisted.